Conditional visibility for custom fields is broken in several ways. A field that depends on another field is only evaluated when it sits inside a field collection, so ordinary dependent fields on a control list page are always hidden. Text conditions are compared case-sensitively, so "yes" fails to match "Yes". A combo dependee with nothing selected throws instead of simply not matching. For the date-time field, 24-hour values such as "14:30" fail to parse. Dependent fields should show or hide correctly on control list pages, whatever the case or selection state.

Right now ShowHideFieldBasedOnDependee for DateTimeCustom only runs its logic when fieldCustom.fieldCollectionName is non-null, and the doc comment even says a field with no collection name is always hidden. The same guard appears in the EditorCustom, SwitchCustom, EmailCustom, ImageSelectorCustom and ComboCustom overloads. So a plain dependent field never becomes visible. What actually matters is whether the page hosts the dependee lookup, so I'll guard on _parentPage being a ControlListPage instead. I'll do it in every overload and reword the doc comments that promise "always hidden outside a collection". The collection-index suffix stripping stays as it is, since it still applies to repeated fields.

The comparisons have two defects. Entry dependees compare Text to the condition value with plain ==, so any difference in case fails. I'll uppercase both sides rather than change the condition data. Calling ToUpper on a null Text would throw, though. I should probably check whether Text can be null for an empty entry, because the old == tolerated null. Combo dependees index tidTerms with SelectedIndex, and when nothing is selected that index is -1 and the lookup throws. A SelectedIndex >= 0 short-circuit makes "no selection" mean "no match", which is the sensible result: the field stays hidden. The comments that describe the throw need updating to say nothing matches.

Separately, the DateTimeCustom parse formats use "hh" or "h" without "tt" for strings that have no AM/PM marker. That means hours 13–23 cannot parse. Formats without "tt" should use "HH" or "H". The ones with "tt" stay 12-hour. The duplicated "M/d/yyyy H:mm" entry is harmless, so I'll leave it.

Tests should cover several cases. A dependent field outside any collection on a ControlListPage should become visible when its condition holds. The same field on a non-ControlListPage should stay hidden. A condition value differing only in case from the entry text should match. A combo dependee with SelectedIndex -1 should hide the field without throwing. Strings like "05/03/2024 14:30" and "dd.MM.yyyy HH.mm.ss" values with afternoon hours should parse to the correct 24-hour time. Other field types with their own overloads probably need the same treatment, so I'll check them.